Several parts of the program (list-type filters, store walks, HL material handling, catalog exports) need more from an item list than its plain type and items text. Today a list cannot tell its kind the way the filters compare it, has no material lines of its own, and cannot be walked together with its nested child lists. There is also no way to collect a catalog's items into a fresh list without re-parenting them. These operations are wanted so those callers can work over whole project trees without losing each item's owner or type.

At present the list class offers only two settable properties, Type and XmItems, which keep whatever was last set. Anything that needs to filter lists by kind, reach their stores, or descend into child lists has nothing to call. The kind check has to respect that XmListType is a flag set: comparing with equality would miss lists carrying combined flags, so I test for any shared bit. One consequence I accept is that asking with an empty kind never matches.

For the recursive walk I apply the action to the list first, then recurse into each item's XmItems, depth first, skipping items whose child list is null. I iterate over a ToList snapshot so an action that adds or removes items does not break the enumeration. The store walk simply forwards to each item's own ForEachStoreInfo, so the kind filtering stays in one place, on the store side. The HL lines are created lazily, like the stores on DeHs, so readers never see null and the same instance comes back on each read.

Building a list from a catalog is the subtle part. The list's normal add path probably runs hooks that set the item's owner and XmType, which would silently move catalog items into the temporary list. So I add straight to the underlying Items collection and say so in the comment. Alongside, the store's AssignValue currently reflects values from itself instead of from the passed info; that has to be corrected for cloned stores to carry their values. Tests should pin the flag overlap, the parent-before-children walk order, that items keep their owner and XmType after GetXmList, and that the lazy HL list is stable across reads.